Under Mono's Windows Forms, the PartNester4 form fails as soon as its split container is assigned, so the app cannot open its main view there. The form should load and lay out normally on Mono, with the sheet fitted to the view after resizing.

The WithEvents-style property setter for _SplitContainer1 detaches SplitContainer1_DpiChangedBeforeParent from the old control's DpiChangedBeforeParent event and attaches it to the new one. Mono's Windows Forms has no DpiChangedBeforeParent event, so that call fails the moment the setter runs during form initialisation. The handler itself is empty, so hooking it has no effect on .NET either. The simplest fix is to stop subscribing and leave a short comment explaining why, rather than guarding the call by runtime or reaching the event through reflection. I keep the empty handler method in place in case something else still refers to it, though that needs a look.

Separately, myResize collapses or sizes Panel2 but never refits the sheet afterwards. I'll call SheetViewerControl1.FitToScreen(20) at its end and update the summary comment. A test should show that the form constructs on Mono and that toggling the panes refits the sheet.